In the key-trigger hold logic, a local boolean named `andFlag` is set to true whenever any watched button or joystick direction is currently held. Its name, and the comment above it that talks about choosing between an AND or an OR group, suggest it selects AND/OR semantics, which it does not. This confuses anyone reading or changing the hold-timer logic. The variable should have a name that says what it actually tracks, with no change in behaviour.

Right now `andFlag` starts false. Inside the loop over trigger buttons and joystick directions, it becomes true as soon as any one input is held: a down, up, left or right direction with the matching sign of `joyValue`, or a `CrossPlatformInputManager.GetButton` hit. Later, if it is still false, `allBools` is forced to false. It also combines with `m_HoldAnyButton` to decide whether `holdTimer` advances. So the flag means "at least one input is held", which is an OR condition. The AND side is really handled by `allBools`. The name is misleading, and that makes the `allBools || (andFlag && m_HoldAnyButton)` condition hard to reason about.

I'll rename it to `anyButtonHeld` at the declaration, at every assignment, and in both checks after the loop. This is purely a rename, so the control flow and timer accumulation stay exactly the same. I'm not restructuring the loop or merging the flag into `allBools`. The two carry different meanings: all inputs held versus any input held. `m_HoldAnyButton` depends on that difference. The comment above the declaration still mentions an AND or OR group. It probably deserves rewording too, but I'm leaving the comments as they are here.

Since the variable is local, nothing outside this method is affected. Any test should confirm the behaviour is unchanged. With one of several buttons held and `m_HoldAnyButton` true, the timer should advance. With that setup and `m_HoldAnyButton` false, it shouldn't. With nothing held, it never should.